Intersecting two collinear, overlapping segments in CLine gives wrong results whenever a segment runs right-to-left (From.X greater than To.X) or is vertical. In those cases an overlap can be missed entirely. The collinear case should report a shared point no matter which direction either segment is drawn in, including vertical ones, so that graph-building code finds every overlap.

In the parallel branch (denominator == 0, s == 0) the code only tests whether this.From.X lies between line.From.X and line.To.X, or line.From.X lies between this.From.X and this.To.X. The comment already admits it assumes From.X is not greater than To.X. A reversed segment therefore turns the range check into an empty interval. Vertical segments are also handled badly: all X values are equal, so any X check passes even when the segments are far apart in Y. A third gap is that only the two From points are tried, so an overlap covered only through a To endpoint is missed.

I'll add a small private static helper, InRange, that uses Math.Min and Math.Max of the bounds so direction no longer matters. Each endpoint check tests both X and Y, which handles vertical and horizontal segments. Since the lines are known to be collinear, a point inside the other segment's bounding box lies on it. I'll check all four endpoints in a fixed order: this.From, line.From, this.To, line.To, falling through to the existing else branch. I considered normalizing each segment's direction first, but that would still leave vertical segments unsolved. Tests should cover reversed overlapping segments, vertical overlapping and disjoint segments, overlaps reachable only through a To endpoint, touching endpoints, and the unchanged non-overlapping result.